The character loops in the transforms each declare a spare `char Ch` and copy the loop variable into it before using it. The copy adds nothing and makes the loops harder to read. The loops should work on the loop variable directly, and output must stay exactly the same.

In this transform the loop declares `char Ch` outside the `foreach`, assigns `Ch = C` on every pass, and then uses only `Ch`. It builds the uppercased lookup key from it and appends it unchanged when the letter isn't swapped. `Ch` is never changed after the copy, so it always equals `C`, and nothing reads it after the loop. I'll drop the declaration and the assignment and use `C` in both places. The dictionary lookup and the `Rand.Next(MinIntensity - 1, MaxIntensity) < Intensity` check stay as they are.

The case-flipping transform and the letter-shifting transform have the same spare copy, so I'll tidy them the same way for consistency. The shift still adds `PM` to `C` and casts the sum back to char. Behaviour doesn't change. A test should check that output stays the same: at full intensity every mapped letter is swapped, unmapped characters pass through, and with a fixed shift non-ASCII letters are left as they are.